The query handlers are inconsistent about how they reach the data context. Some, like the user conditional group list handler, still use the old `isr` member name, while the shared handler code is moving to a single common name. Result status values are being unified the same way (for example one `OK` instead of `Success`, `Ok`, `Ok200`). Every handler should use the same context name and status values so the business logic builds against the shared base and reads the same throughout. No behaviour should change.

This handler uses `this.isr` in four places. `GetReadDAORepository` returns `UserConditionalGroupRepository` from it. The module branch calls `GetAllForModuleAsync` with the whole request and the module value. The user branch loads the user through `UserIdentityRepository.GetWithPermissionsAsync` and then passes that same context object into the `UserConditionalGroupService` constructor, next to an `ImpersonationCallingUserService`. Each of these needs to point at the context through `_context`, the name the sibling handlers are switching to. The event definition, rule action definition and conditional data access group handlers are getting the same rename.

I could add an `isr` alias property on the base so this file needs no edits. I'd rather not, because that keeps two names for one object, and new handlers would keep copying the old one. A plain rename at each use is mechanical and easy to review. The service constructor gets the same object it got before, under a new name. I still want to check that its parameter type matches what `_context` is declared as.

The logic stays exactly as it is. The module branch still forwards paging and filters. The user branch still ignores them, still evaluates the groups as if the requested user were the caller, and still reads `user.Data[0]` without checking the count first. That last point is outside this change. Other files also move to the unified `ResultStatus` names. Any remaining references to `isr` or to old status names elsewhere in the project probably need the same treatment. The main check is that the solution compiles. Beyond that, a test should pin that the module branch still returns the repository's result and that the user branch still returns the groups the impersonated user meets.